Printing a receipt currently produces a blank page. The page-print handler ignores the receipt text that the print routine has already prepared. The printed page should show that text line by line so that operators get a usable paper record of each result.

PrintReceiptPage is the PrintPage handler, and right now it just returns, so every receipt prints empty. The text is already there: printOut leaves it in the static epsonout string, so the handler only has to draw it. I'll split epsonout on '\n' and trim any trailing '\r', so both LF and CRLF output look right. Each line is drawn at the left edge of MarginBounds, starting at its top, and y moves down by the font's line height for the current Graphics.

Receipts are built from column-aligned text, so I'm using GenericMonospace at size 9 to keep the columns lined up. The font sits in a using block, so it is disposed after each page. I'm not handling pagination, and I'm leaving HasMorePages alone. A very long receipt will probably run past the bottom margin, which is acceptable for receipts of normal size.